The geoprocessing tool that builds multipatches from polygons is hard to read. The variable holding the optional simplify tolerance is named as if it held an elevation, even though elevations come from a separate field or constant. That invites someone to mix the two up when editing the decimation step. Other locals in the execute and update-parameters code have cryptic abbreviated names, and one property getter has a stray double semicolon. I want the names to say what the values are and the small noise gone, with the tool behaving exactly as it does today.

In the execute routine, a double named `elevationValue` starts at -1. It is assigned only when the simplify parameter `pSimple_param` is not empty, and it is then read in two places. One is the `> 0` guard before decimation. The other is the tolerance argument to `DecimateNodes` on `ITinSurface2`. It never carries an elevation. Elevation comes from the field resolved into `elevationFieldIndex` or from the constant branch. The name is therefore misleading, and it sits right next to `elevationFieldIndex`, which makes a mix-up in that TIN-building block likely.

I'll rename it to `simplifyTolerance` in its declaration, in the assignment from `((IGPDouble)pSimple).Value`, in the guard and in the `DecimateNodes` call. I'll keep the -1 initial value and the `> 0` comparison exactly as they are. The comment above the assignment already says the tolerance stays at -1 when the optional parameter is absent, so the new name finally matches it. I'm not touching `tempHeight` on the same declaration line. I also considered renaming `elevationFieldIndex`, but it really is an elevation or height field index, so it stays.

Some other locals get the same treatment. `eeFieldName`, the text of `pElevField` passed to `FindField`, becomes `heightFieldName`. In the update-parameters code, `ipPa` and `outP` are the unpacked values of the input and output polygon parameters. They become `inputPolygonsValue` and `outputPolygonsValue`. Each one is used only a few lines from where it is declared: `outP` once in the `Altered == false && ...IsEmpty()` check and `ipPa` once as the input argument to `GenerateDefaultOutputValue`. A local rename is enough and nothing outside those methods is affected. The `HelpFile` getter returns `null; ;`, and I'll drop the empty statement.

I'm not restructuring anything else. I could pull the decimation into a helper or turn the -1 sentinel into a nullable. Either would change control flow in a long method that manages COM objects and releases the undecimated TIN, and the point here is readability without behavioral risk. The sentinel semantics stay as they are. A zero or negative tolerance still skips decimation, and only a positive one triggers it.

This is the only code file that changes. These are all method locals, so no other file should reference them. I still need to make sure nothing else in this file, such as the wall or strip building after decimation, uses the old names and would stop compiling. The compiler will catch any leftover, so a clean build is the first check.

A test should pin behavior rather than names. If the tool runs without the simplify parameter, no decimation happens. If it runs with a positive tolerance, `DecimateNodes` is used and the output still builds. With a field chosen for elevation, `FindField` still resolves the same index. The default output name should still be generated only when the output parameter is unaltered and empty, using the input polygons value and the extension picked from the scratch workspace. Comparing outputs before and after on the same inputs is probably the most practical check.